In the example shell, clicking the web Match Record button asks for confirmation and then raises MatchPerson with the record's id, but nothing handles it: the selected tree person never gets linked, and clicking again cannot unlink. The shell should link the selected person to the FamilySearch record by storing the record's id as that person's FamilySearch identifier. Clicking the same button on the matched person should remove that link, and the button's label should change so the user can see it. The test should prove this round trip, not just that the command fired.

Right now the test for the web Match button only checks that a confirmation is asked and that MatchPerson runs with the moniker "KW1H-001". Nothing in the shell links the person, so the test proves the command was raised but not that anything happened. I'm giving the host handlers for MatchPerson and UnMatchPerson. Match sets the selected person's FamilySearchIdentifier fact to the record's id. Unmatch deletes that fact. So the test can now check the tree itself.

The test becomes a round trip. After the first click it gets the DataManager from the root's IDataService and takes the single person. It asserts that the preferred FamilySearchIdentifier text is "KW1H-001". Then it notes the button's text, clicks again, and asserts that the fact is gone and the label changed. Asserting the label change, not a particular string, keeps the test off the exact wording. The lookup "a ToolStripButton whose text ends with 'atch Record'" is already written inline in the click helper. I'll move it into a small MatchButton helper so both places find the button the same way, matching either "Match Record" or "Unmatch Record".

Next, the record's id. HarlowRecord always sets ID to "5001" and ignores focusId. The host links by the record's id, and the moniker passed to MatchPerson is probably taken from that id. A FamilySearch record carries its person's id, so the record's ID should be focusId when one is given and fall back to "5001" otherwise. Callers that pass no focusId keep the old id. I'll leave a comment on the fallback so the reason is clear.

Edge cases: the second click only unmatches if the module sees the person as matched. I assume it reads the FamilySearch identifier and compares it to the record id, which is why that id has to agree. This still needs a look in the module. The host handler also deletes any existing identifier before creating a new one, so a person never holds two. The existing test for clicking Match on an already matched person should still pass. Separately, the shell now binds its File and Tools menu items to module commands, and the other tests switch to clicking those items. That doesn't touch this file beyond the shared helper.